Creating a CYahooMA or CYahooDA with no ApplicationID disables the Yahoo analyzers for the whole process, so instances made later with a valid id refuse to analyze. An empty id should stop only that one instance. The tests should also stop depending on setup order.

Right now both constructors set the static Enabled to false when ApplicationID is empty. That flag is shared, so one instance built with a null id breaks every later instance, even one that has a real id. CYahooDA also makes its availability check against CYahooMA.SearviceURL and reads CYahooMA.Enabled. That forces the test constructor and the example factory to set the MA address first, and the comments there say so. I'll keep Enabled as a shared reachability flag and stop writing to it from the constructor. Analyze then rejects the call when Enabled is false or when this instance's ApplicationID is empty. CYahooDA checks its own SearviceURL and its own Enabled, so the ordering comments go away. The example factory only needs to set the MA address in the yahoo-ma branch.

In the test that builds the null-id instances, I'll add checks that a new CYahooMA("test-app") and a new CYahooDA("test-app") still return true from Analyze afterward. I'm also disposing the WebClient on the exception path, because right now it leaks when the download throws.